When the text font is rebuilt at 10 points, the message label's font is swapped by hand just before ResetTextLabel runs, which probably gives the label a clone of the new font itself, so the label goes through an extra clone and dispose for nothing. Also, SetTitle and the font-refresh path each carry their own copy of the title label's height-and-centring arithmetic. Two copies of the same geometry will drift apart when one is edited. The refresh should rely on one path for the message label's font, and title placement should be defined once, with no visible change in layout.

Today the font-refresh method sets m_textFont from Utils.CreateFont(10). If m_labelMessage exists, it disposes the label's font, sets it to null, assigns a clone of m_textFont, and then calls ResetTextLabel. If m_titleMessage exists, it sets the title text and visibility, measures the text with Utils.GetTextHeight against m_pictureboxTitleBar.Bounds in the title's font, and sets the bounds: x of zero, the parent's client width, and a top that puts the text's midpoint on the bar's midpoint. SetTitle runs the same measure-and-place sequence when it first creates the label at 11 points, using a local num that is declared at the top of the method.

The font swap looks redundant. The comment by the ResetTextLabel call already says the label is resized for the new font, and I expect ResetTextLabel hands the label its own clone of m_textFont. Before I drop the manual dispose-and-clone I need to confirm that it really does this, and that it disposes the previous font. If it does not, removing the swap would leave the label on the old, undisposed font. I will reword the comment so it says the label takes the clone there.

For the title I want one private static helper that takes the title string, measures it in m_titleMessage.Font against the bar, and sets the same bounds. Both call sites will use it. It reads the statics m_pictureboxTitleBar, m_titleMessage and m_controlParent, so it may only run once they exist. Both call sites meet that: SetTitle calls it after it creates the bar and the label, and the refresh calls it inside the null check on m_titleMessage. The bar is probably always created together with the label, but I should confirm that. I am keeping the string as a parameter and not reading m_titleMessage.Text inside the helper, because in SetTitle the label's text may not be set yet when the bounds are first computed. The refresh passes m_titleMessage.Text, which it has just updated. Once num has no uses left, I will remove its declaration from SetTitle. I still need to check that the shrink-to-fit part of SetTitle does not use that local.

A test should check that after SetTitle and after a font refresh, the title label's bounds are unchanged from before: x of zero, the parent's client width, the measured height, and the same vertical centring on the bar. For the message label, after a refresh it should hold a live 10-point font that is not the same object as m_textFont, with one line of height and full width.